Several build-related scripts hold counts, picks and percentages in temporary locals whose names say nothing, like tempNum, tempLv, and a "level" that is really a resident count. Readers have to work out what each value means. Rename these locals so the intent reads at a glance. Behaviour must not change.

In BuildAirCarAction, the local tempNum holds level / 3 from the slot's buildSlotDataList entry. It is raised to 1 when zero and capped at 10. It then bounds the loop that activates airCarList entries. So it is really the number of airships to show. Calling it carCount matches the comment above it and makes the cap of 10 read as "ten airships, so ten list entries". The other scripts have the same problem. In BuildHouseAction, "level" is actually a resident count. In BuildAirCar, tempNum is the random index into NumList. In BuildHouseHuman, animationSpeed is an iTween duration, not a speed. In BuildSpace, tempLv is the ruby percentage threshold. I rename each one to say what it holds.

This is a pure rename of method-local variables. Arithmetic, the zero floor, the upper cap and the loop bounds all stay the same, and no other file can refer to these locals. A check only needs to confirm the same number of airships appears at boundary levels: 0–2 gives 1, 7 gives 2, and 30 or more gives 10.